The settings test claims the device name is kept, yet it only looks at the screen in the same session where the name was typed. It never shows that the name survives a restart. The test should check the account and the saved name after a fresh launch.

Today SettingsShowTheAccountAndKeepTheDeviceName runs one Device.Run script. The script logs in, types "Site tablet" into EditText#0, selects tabs 1, waits and dumps the screen. LastScreen then takes the final screen from that output. Everything happens in one process, so the field could just be holding the text I typed and the assertion would still pass. "Keep" should mean the value is stored and read back on the next start. To prove that, two launches have to share the same app state.

I create a temp home with Directory.CreateTempSubdirectory("device") and pass it to both Device.Run calls. The first call logs in and types the name. The second call only runs "wait". I am relying on Device.Run accepting a home argument and printing a screen at the end without a "screen" command, and both still need a check. Probably the output of a bare "wait" run is the screen itself, so LastScreen is no longer needed. The test should pin down that the second launch shows "hal@test.example" and "EditText#0 EditText \"Site tablet\"" with no typing in that run.